Large numbers come out wrong when written in Chinese characters, and some of them crash the conversion. Digits in the ten-thousands group (the part before 万) produce the wrong characters, and numbers long enough that a digit sits at the very start of that group throw an index error. Every such number should render correctly.

In the branch of GameManager that builds the 万 group, digits are read from arrNums as characters and passed straight to toT. toT probably expects a digit value, so the char is silently widened to its code point: '5' becomes 53 instead of 5, and the lookup returns the wrong character or fails. The fix is to pass arrNums[i - 1] - '0' at both call sites in this branch. I prefer this to changing toT to accept a char, because other callers may already pass real integers, though that is worth a look.

The zero-skipping test reads arrNums[i - 2]. When i is 1 and this is not the length - 4 position, that index is -1. By my reading this happens for numbers of six or more digits. Putting i > 1 at the front of the first && chain short-circuits that read. The second alternative after || still runs unchanged. Tests should convert five-, six- and eight-digit values, including ones with inner zeros, and check the exact strings.